The compression helpers in the config namespace carry dead code. The compress methods allocate a fixed-size byte buffer that is thrown away before it is ever read. Each decompress method builds a fresh DataSet, DataTable or info object that it never returns, and two of them also set a remoting format on that unused instance. The leftovers mislead readers and waste allocations. I want these methods cleaned up so each one does only what it needs to. What they return, and the serialized bytes they produce and accept, must stay exactly the same.

Each compress method, CompressDataSet and CompressDataTable, starts by declaring dsByte and assigning it a new 8192-byte array. The rest of each method presumably reassigns dsByte to the real compressed output before returning it, so the initial array is allocated and then dropped. I still need to confirm that every path assigns dsByte before it is read. Otherwise, once I drop the initializer, the compiler will report use of an unassigned local. That error would be helpful, not harmful. It would show me a path that currently returns a stray empty 8192-byte buffer.

The decompress methods have a similar problem. DecompressDataSet and DecompressDataTable each create a local ds or dt. They set its RemotingFormat to Binary and then return the result of bf.Deserialize cast to DataSet or DataTable. The local instance never touches the stream or the formatter, so setting its RemotingFormat has no effect on deserialization. The format is carried in the serialized payload, and the compress side sets it on the object that actually gets serialized. DecompressFolderFileInfo, DecompressUserBuyInfo and DecompressFileSendInfo likewise construct an ffInfo, ubInfo or fsInfo that is never used. I'll delete these locals and the assignments to them.

I considered a different route: using the local, by deserializing and then copying into it or assigning to it before returning. That would only add indirection to match code that never served a purpose. Returning the cast result directly, as the methods already do, is the clearer shape. I'm keeping the streams, the seeks, the DeflateStream setup and the MessageBinder untouched. The methods still don't dispose their streams. I'm leaving that alone here because it is a separate concern and changing it isn't needed for this cleanup.

One edge case is constructor side effects. If the FolderFileInfo, UserBuyInfo or FileSendInfo constructors do anything beyond initialising fields, such as touching statics or logging, removing the construction would change behaviour. I should check those constructors before relying on this. DataSet and DataTable constructors carry no such concern. The same tidying is happening in the common helpers, where redundant ToString and Convert.ToChar calls go away, so this fits a broader pass over dead or redundant code.

For tests, the key property is round-tripping. A DataSet and a DataTable with a few rows, and one instance of each info type, should compress and then decompress to equal content. Compressed bytes produced before the cleanup should still decompress correctly after it. A test should also assert that the compressed output is not a fixed 8192-byte array, which guards against the old initial buffer ever leaking out.